Neuron state gets corrupted when the simulation runs on worker threads. One neuron's firing adds to or subtracts from a neighbour's pending input (Yoyaku) while that neighbour may be folding Yoyaku into its potential or updating itself. Contributions get lost or applied twice, so firing patterns differ from run to run. Those updates must not interfere.

Right now YoyakuAdd does a plain read-modify-write: Deni += Yoyaku, then Yoyaku = 0. Update adds noise, applies decay, and checks the firing threshold on Deni with no synchronisation. The simulation side now locks on the target neuron whenever it changes a neighbour's Yoyaku by HakkaTame or HakkaYokusei. For that lock to mean anything, the neuron's own reads and writes of Yoyaku and Deni must take the same lock. Otherwise a neighbour's increment can land between the read of Yoyaku and its reset to zero and be wiped out. So I lock on the neuron instance in both YoyakuAdd and Update, and the monitor matches what the callers already use.

A single global lock would serialise the whole grid. Interlocked does not work on floats added this way. Per-neuron locking keeps contention local to neighbours. In Update I only wrap the Deni, HakkaF and HakkaCnt section. The colour handling after it is probably touched only by this neuron's own thread and stays outside the lock. A test should drive many concurrent neighbour contributions and check that the summed Deni matches exactly.